When logging in as a Qihoo manager to fetch client accounts fails with an exception, such as the login host being unreachable, the failure is silently treated as success: no error message comes back and the client list is left as it was. Callers should get an error message so they can tell a failed login from a real one.

Today the catch block in the Qihoo manager-login path only logs the exception at Debug level, and errorMessage stays null. The method's contract is that a null return means success, so a connection failure looks exactly like a good login whose clientInfoList happens to be unchanged. That hides outages and bad configuration from callers. The fix is to assign ex.Message to errorMessage in the catch and raise the log level to Error, because this is a real failure and not diagnostic noise. Rethrowing is the other option, but it would break the method's error-string convention, which the method's callers probably rely on.

To pin this down, I add a test that points the SEAPI.QihooLoginHost app setting at an address where nothing listens (127.0.0.1 on port 1). It then calls GetClientsByManagerLogin with a Qihoo header and asserts the returned message is non-null. The test restores the original setting in a finally block so other tests are not affected. That needs System.Configuration and System.Collections.Generic imports in the test file.